The employee-time tests on the project tab do not cover quantity where it matters most. The add test depends on the new-entry form showing a default quantity of "1,00". It then types a quantity and checks it, so it is tied to a default that is not what that test is about. The edit test never looks at quantity at all. I want the add test to check only activity, wage type, description and the record's link to the project. I want the edit test to confirm that an existing entry shows its stored quantity, that the quantity can be changed, and that the new value appears in the list and is saved.

Right now the add scenario taps cmdAdd and asserts that the output contains "entry txtQuantity: 1,00". It then picks Montage and "Überstunde 25 %", types 2,5 into txtQuantity, and expects the list row "| 2,50 | Std | Leitungen verlegt | Montage" plus a stored Quantity of 2.5m. The edit scenario selects the first entry, changes the activity to Prüfung and the wage type to "Nachtzuschlag 50 %", and checks only ActivityID 6 and WageTypeID 3 on record 6. So the initial default quantity is pinned in the add test, and editing quantity is not covered anywhere. The default is probably a UI detail that could change. Editing quantity on an existing record is the path more likely to regress, for example through value binding or decimal formatting on load.

I'll take every quantity check out of the add test. That means the default assertion, the typed value, the row prefix and the Quantity field in the tuple all go. The list check becomes just "Leitungen verlegt | Montage", and the tuple keeps EntityName, EntityDataID, ActivityID and WageTypeID. I could instead keep quantity in both tests, but then the add test would stay tied to the default, and that is what I want to avoid.

In the edit test, after cmdEdit I'll assert "entry txtQuantity: 4,00", which proves that the stored value loads into the form with German decimal formatting. That number comes from the seed data for record 6, so it is worth double-checking there. Then I'll type 2,5, save, and expect the row "| 2,50 | Std | PR-00001 Montage Verteilung EG | Prüfung". I'll also extend the tuple check to (6, 3, 2.5m) so that the stored Quantity is pinned as well. Together these cover load, parse, display and persistence of a changed quantity. No production code should need to change.